In the slider control's callback setters (format, pressed, released, clicked, clicked2, clicked-right, changed), the local variable holding the native-facing wrapper delegate is named `a0_`. The wrapping lambda's own first parameter is `a0`, so the two names look almost the same but mean different things. That makes these methods harder to read and review. The local should be named after the `func` parameter it wraps, so it is obvious which value gets pinned and handed to native code. Behaviour must stay exactly the same.

Each callback setter on `ControlSlider` does the same three things. It builds a wrapper delegate of the underscore-suffixed type (`FormatCallback_`, `PressedCallback_`, `ClickedCallback_` and so on) only when the caller's `func` is not null. Inside the wrapper, the raw handle `a0` becomes `new ControlSlider(a0)` and is passed with `data_` to the user's callback. The setter stores a `GCHandle` to the wrapper in a numbered field such as `FormatCallback_35` or `ClickedCallback_44`. Finally it passes `Base.getFunc(...)` of the wrapper, plus `data`, to the matching `tsControlSlider_set...Callback` import. The wrapper is held in a local called `a0_`.

The problem is the name and nothing else. `a0_` reads like "the converted form of `a0`". In this file `a0` is the lambda's first parameter, the native slider handle. The variable actually holds the converted form of `func`. Someone reading `Base.getFunc(a0_)` could easily think a handle is being passed where a function pointer belongs. The suffix convention is already used for the wrapped delegate types and for the lambda's `data_` parameter: the underscore marks the native-side counterpart of a managed thing. Naming the local `func_` follows that same convention and ties it to the parameter it comes from.

I am choosing a plain rename over a restructure, such as moving the null check into a helper or folding the `GCHandle.Alloc` into `Base.getFunc`. The pattern repeats almost word for word across seven setters. Any structural change there deserves its own review, and the goal here is readability without risk. Other control classes in the project probably use the same shape. I should look at whether they have the same naming so the codebase stays consistent, but this task covers only the slider setters.

On name clashes: `func_` must not shadow anything in scope. The method parameters are `func` and `data`, and the lambda parameters are `a0` and `data_`. `func_` differs from all of them, and C# would reject a duplicate name in the enclosing scope anyway, so the compiler checks this for me. The lambda body still calls `func`, not `func_`. I need to get that exactly right: a slip there would make the wrapper call itself recursively instead of calling the user's delegate.

Everything else stays as it is. The null branch still leaves the local null and skips the `GCHandle.Alloc`. The same numbered field gets the handle. The `DllImport` signatures are untouched. The `FormatCallback` wrapper still returns the user's result, and the others still return nothing. In `setClicked2Callback` and `setClickedRightCallback`, the `ClickedCallback_44` and `ClickedCallback_45` fields each keep pointing at their own wrapper. Copy-paste edits could easily cross-wire these, so I will check each one. The rename produces the same IL apart from local names, so callers and the native side see no difference.

Since behaviour must not change, tests only need to pin down the existing contract. For each setter, registering a delegate should make the native side invoke it with a `ControlSlider` wrapping the right handle and the same `data` value. The format callback's return value should reach native code. Passing null should still register no wrapper and hand `Base.getFunc` a null. A clean build confirms that no reference still uses the old name.